Verifying, rejecting or deleting a queue of currency pair groups is not all-or-nothing. If one group in the batch fails, the groups before it have already been applied and stay applied, even though the call reports an error. A batch should either apply in full or leave nothing changed. A partial checker action leaves the data in a state nobody approved.

DB_VerifyRejectDeleteCurrencyPairGroup creates the accessor if oConn is null and then loops over the queued groups. It stops at the first failed row, so later rows are never sent. It commits or rolls back at the end, but no BeginTransaction call is ever made, so that rollback has no transaction to undo. Each earlier USP_VerifiedRejectedCurrencyPairGroup call has effectively already taken effect. The fix is to call oConn.BeginTransaction(Dbmgr.OnErrorAction.RollBack) right after the accessor is ensured and before the loop. The existing commit and rollback calls then act on a real unit of work. Wrapping each row separately would not give all-or-nothing behaviour, so the transaction has to span the whole loop. The doc comment, which openly describes the missing call, also needs updating.

For tests, I tighten the success case so it expects BEGIN TRANSACTION and COMMIT TRANSACTION in the SQL output. I add a case with group 3 and then a group 4 that is built to fail (the third argument to Group is null). That case should pin down four things. The call returns 500. BEGIN TRANSACTION appears before the @ID=3 procedure call. @ID=4 is never sent. The output has ROLLBACK TRANSACTION and no COMMIT TRANSACTION.